When two armor pickups overlap, the player never gets back to normal damage after both run out. They keep taking reduced damage for the rest of the run. When armor ends, damage should return to the player's regular multiplier, however many pickups were stacked.

The powerup-ending routine in PowerupManager reads Constants.currentArmorDamageMultiplier into a local when it starts. In the ARMOR case it writes that local back, before calling DeactivateButton. That works for a single pickup. If a second armor pickup arrives while the first is active, its routine probably captures the already-reduced multiplier. When it finishes, it writes that reduced value back, so the player stays armored for good.

Rather than tracking nesting or remembering the first value, I'll restore from the saved base value, SecurePlayerPrefs.GetFloat("currentArmorDamageMultiplier"), and drop the captured local. That gives the same end state regardless of overlap. I still need to check that this key always holds the unarmored multiplier, including upgrades bought in the shop. A test should pick up armor, pick up another armor partway through, and wait until both have expired. It should then check that an obstacle deals full damage. The existing single-pickup test should still see the original multiplier afterwards.